The shared constants in the core library now use new enum member names. The MI consumer service codes and MI priority service areas no longer have the old ALL_OTHER, MI_ENGAGE_SILS and BusinessAsUsual members, so the MI data compilation code no longer builds against the library. It needs to build again, and every MI count and hours figure must come out as it did before. That covers the catch-all "other" service, engaged support (independent living skills) referrals, and the business-as-usual priority area. The report's numbers must not move because of a naming change.

The compilation loops over two parallel pairs of arrays. aServicesValues with aServicesNames holds the consumer service codes, and aPrioritySAValues with aPrioritySANames holds the priority service areas. For each pairing it builds SQL against Consumer History and the People-Services-Referrals Junction. It compares the loop values against named enum members in nine places. The catch-all service code also matches a null Services.StateServiceCode. The engaged-support code adds referral counts and hours, filtered by RequestDate, on top of the history figures. The business-as-usual priority area takes ContactTypeID of 11 or above, or null, instead of an exact ContactTypeID match.

The failure is only that the core Constants enums were renamed. MIConsumerServiceCodes now exposes Other and ILSkills where this file expects ALL_OTHER and MI_ENGAGE_SILS. MIPriorityServiceAreas exposes Other where it expects BusinessAsUsual. The other reporting files are moving to the renamed members of the same library at the same time, for example ISServiceCodes.IandR, NYServiceCodes.Other, ContactTypes.Inactive and HistoryCodes.ConsumerReactivates. So I am following the library's new naming here rather than keeping the old names alive.

I could add aliases to the enums so the old names still resolve. That would leave two names for one value across the whole codebase, and the other callers are already switching. So I point each comparison and each SQL literal at the new member. The engaged-support SQL concatenates the enum directly into the StateServiceCode filter, so I change it there as well. The ALL_OTHER-to-Other and BusinessAsUsual-to-Other renames both land on a member called Other. Each use is still qualified by its own enum type, so the two do not collide.

The main risk is values, not names. These comparisons only behave as before if Other, ILSkills and the priority Other carry the same underlying numbers as the members they replace. Those numbers are written straight into SQL as StateServiceCode and DOLServiceCode. The comments also require the priority-area values to equal stored ContactTypeID codes. I need to confirm this in the Constants definitions. A second point needs a look: the column keys are built from aServicesNames and aPrioritySANames, as in "Sum_" & name & "_Ind". If those name arrays come from the enum names, the DataTable columns and anything that reads them, such as templates or exports, would see Other instead of ALL_OTHER or BusinessAsUsual. That could break the lookups or silently drop values. The comments in this file still say ALL_OTHER and BusinessAsUsual. They describe the concept, so they can stay, though updating them would reduce confusion.

Nothing else in this file should change. The null handling for unclassified services stays as it is, and so do the ">= 11 or null" rule and the += accumulation on the referral figures. Outside this file, any other code that uses these two MI enums by their old names will also need updating before the solution builds.

A test should build and then run the compilation over a fixed dataset, checking the results against figures taken before the rename. Several cases need to show up. A service with a null StateServiceCode should count under the "other" service. History rows with ContactTypeID 11, and rows with a null one, should count under the business-as-usual area. A referral with an engaged-support StateServiceCode should add to both the total and the per-area Ind and Hours columns. The test should also assert that the expected column names exist in the resulting row.